The generated deserializers in the GARDETOR.GOB.Codegen namespace wrap every value they read from a model container in an explicit cast to the type it already has. Examples are (int) around IntValue, (string) around StringValue, (bool) around BoolValue and (double) around DoubleValue. This shows up in the user, user item, user friend and user event data deserializers, in both plain field assignments and dictionary-entry assignments. The casts add noise, trigger redundant-cast warnings, and hide any real type mismatch in the generated code. The output should assign the container values directly and keep the same behaviour.

Each UpdateInternal method reads fields from a LuasrvModel through model["name"].GetContainer() and assigns the typed accessor to the matching field on the result object. Examples are result.id from IntValue, result.nick from StringValue and result.createTime from DoubleValue. The dictionary loops do the same through tempModel.Container, for example result.flags[key] from BoolValue and result.attrs[key] from IntValue. Every one of these assignments carries a cast to the type of the accessor it wraps. The casts look like a generator template habit of always emitting "(T)" before the accessor, even when the accessor already returns T.

I plan to drop the cast everywhere it matches the accessor's type and leave everything else in place. That covers the scalar fields, the dictionary entry assignments and the implicit itemTplId read through model["tpl"]["id"]. The null checks, the Clear calls, the IsEmptyOrDefault guards and the sub-model handling for things like userMiniData keep their current form. Hand-editing one file would drift from the others, so the same edit has to go into every generated deserializer. These are the user, user item, user friend and user event data classes. The template that emits these lines probably needs the matching fix too, or regeneration will bring the casts back. I still need to find where that template lives.

The one real risk is a field whose declared type differs from its accessor. An example would be a long field fed from IntValue, or an int field fed from a DoubleValue. Once the cast is gone, a narrowing case would stop compiling and a widening case would compile silently. I am fine with that, because a compile error is the signal I want. I still need to check the declared types of id, regTime, loginTime, skinId and the dictionary value types against the accessors. I am only removing casts whose type matches the accessor as written, so the result should be identical wherever the field types line up.

A round-trip test is enough here. Feed a model with known int, string, bool and double values, plus populated flags and attrs dictionaries, into each deserializer. Then assert that the populated objects match what the current version produces, including empty and default entries being skipped.